The room tests still spell out the long Unity calls everywhere. Positions are read as `x.transform.position`, the camera as `s.Camera.transform.position`, and components are attached with `x.gameObject.AddComponent<T>()`. Other test files have already moved to the shorter helpers that the shared test kit offers, so this file reads differently from its neighbours and its assertions are harder to scan. Rewrite it in the same terse style. Every check, tolerance and behaviour must stay exactly as it is. Only the way positions are read and components are added should change, so the suite reads uniformly.

The rooms test class derives from Kit. It reads world positions through the full Unity chain at many sites. `AssertInView` reads the camera's x this way. The rest-room video test adds a `TVCommander` with `tv.gameObject.AddComponent`. The flashlight drag computes screen points from `flashlight.transform.position` and `toHallway.transform.position`. The `Slide` helper adds `SlideToHallway` to a container's game object. The pole test drags between `pc`, `pole` and `up` positions and then compares x and y values against the camera and the pole collider.

Other test files are moving to the same idiom. Together they read a position with `P(...)` and add a component with `Add<T>(...)`. The menu tests call `P(cadet)`, and the lock tests call `Add<Image>(buy)`. The day-reward tests call `Add<DisableClickOnDayReward>(box)`. The outfit tests call `Add<SnapToSupport>(suit)`. Those calls show that `P` takes components such as a camera, a container or a pick controller. They also show that `Add<T>` takes a component and probably adds `T` to that component's game object. This file has not been converted yet, so it is the odd one out.

The change is mechanical. Every `something.transform.position` that is only read becomes `P(something)`, including `P(s.Camera)` and `P(up.poleCollider)`. Each `.gameObject.AddComponent<T>()` becomes `Add<T>(owner)`, passing `tv` and `c` directly. I keep `.x` and `.y` on the results, because the assertions compare single axes.

Some lines stay as they are. The write `up.poleCollider.transform.position = ...` is an assignment, and `P` is only a reader, so that line keeps the long form. The parent checks such as `Assert.Same(pole.transform, pc.transform.parent)` are not positions, so they stay too. `slide.came = s.Screen.transform` and the blocker `new GameObject(...).transform` also stay. Collider bounds such as `pc.PolyColliderObj.bounds.min.y` are a different measure from the transform position, so I leave them unchanged. Using `P` there would silently change what the tests check.

A neighbouring file also swaps `s.At(Scene.Type.Garage, ...)` for a room-relative `At(...)`. I am not doing that here. These tests span the rest room, the hallway, the garage and the helipad, and the explicit `s.At(Scene.Type.RestRoom, ...)` calls name their room on purpose.

One point needs checking. `P` should return the world position as a Vector3, not a local one. If it returned a local position, the pole and hallway comparisons, such as the camera x against `400f - orthographicSize * aspect - 0.01f` and `390.68f` for `pc`, would shift. The other files compare `P(plate).x` with `P(flashlight).x` across different parents, which suggests it is world space, but I will confirm that in the kit.

No new test is needed. The existing assertions are the specification, and they should pass with unchanged tolerances: 3 places for the camera x and 2 places for the character x. If any of them fails after the rewrite, the helper does not match the old expression, and I revert that site rather than loosen the check.